The thief-meeting performance class still looks up the update camera, the player layer and the Idle_001 and Move clip names through older helpers: a global unique-name table, an in-game layer enum and a singleton list of animation clips. The rest of the project now reads these from shared definitions. This class should be moved over the same way, so it builds alongside the other gameplay code and resolves the same camera, layer and clip names. The thief is the hero during this scene, so any mismatch breaks the camera follow, collisions or the win pose.

Today the class does three lookups in the old style. During setup it finds the camera with Common.Util.getCamera, passing a name from GlobalVariables.GET_INGAME_NAME_WITHOUT_CLONE for eINGAME_UNIQUE_NAME.eINGAME_UPDATE_CAMERA, then takes its UpdateCamera component. When it turns the thief into the hero, it sets the thief's layer from eINGAME_LAYER.PLAYER. When it checks whether Idle_001 is still playing after the win pose, and when it fetches the Move AnimationState to mix onto the eye part, it indexes sAnimClipList.getInstance().m_cListAnimationClip by the enum and reads strKey. Those helpers belong to an older setup. The other scripts being reworked here lean on the Common namespace and on StringsManager, so this class should use the same sources.

I'll add a using for Common and swap each lookup for its shared counterpart. The camera comes from SharedGlobals.MAIN_CAMERA, the layer from Common.Define.NAME_LAYER_FRIEND, and both clip names from StringsManager.GetAnimationString with the same eANIMATIONCLIP value. I could keep a local wrapper around the old clip list, but that would leave this file as the only user of a table the project is moving away from. Calling the shared lookups directly keeps one source of names. I'm also adding a private constant for the folder holding the thief's model and part materials, so that path is written once in the class.

There are a few edge cases to check. If the camera named by MAIN_CAMERA doesn't carry UpdateCamera, GetComponent returns null and m_cUpdateCamera breaks later, so that object needs a look. The thief now goes on the friend layer instead of a "player" layer. That fits it standing in as the hero, but NameToLayer returns -1 if the name isn't defined in the project's layers, and the thief would quietly land on a wrong layer. GetAnimationString has to return exactly the clip keys on the thief's Animation component. Otherwise the Move state comes back null and the existing error log fires and returns, and the IsPlaying check never sees Idle_001, so Idle_001 is played again at the first check even while it is still running. The null check on the Move state stays as it is.

A test should confirm that the camera lookup finds an object with UpdateCamera, that the friend layer name resolves to a valid index, and that GetAnimationString for Move and Idle_001 matches clip names on the thief model. The Move state should be non-null, and the win pose should restart once after Idle_001 stops.